Roles can only grant access to app services that exist in the database, but nothing seeds them. A fresh database therefore has no services to choose from, neither for organization roles nor for admin roles. Staff permissions can't be configured until these are seeded.

The seeding method in the DbContext already fills CaseTypes idempotently by name and adds default Packages when none exist, but it never touches AppServices. The role services list app services through GetAppServices and build permissions from their ids. AccessMiddleware probably turns a service name into a route segment, so "Police Templates" becomes "/police-templates". The names must therefore correspond to the route segments. Without rows, neither side can build a usable role.

I'll seed two name sets, one for the organization side (IsAdmin false) and one for the admin side (IsAdmin true). I'll use the same idempotent check-then-add pattern as CaseTypes, not the Packages "only if empty" approach. That way a service added to the list later still gets seeded on databases that already exist. Names like Staff, Role and Dashboard appear on both sides, so the existence check has to match on both Name and IsAdmin. A test should pin down that creating a role from services fetched by name on each side works, and that invited staff get access.